Every area of the main MDI window (reports, protests, certificates, financial, installments, active debt) carries its own private copy of the same "open this screen as a child of the main window" routine under a different name. The copies are identical, so any change to how screens open has to be made in many places and can drift. One shared way of opening a menu screen is wanted, used by every area. The reports area also should stop inserting an "Exportação TSE" entry into the Relatórios menu at startup.

Today MdiPrincipal is a partial class split across several files, one per menu area. Each file has a small private sub, named AbrirRel, AbrirProt, AbrirCert, AbrirFin, AbrirParc or AbrirDa2, that sets the form's MdiParent to Me, calls Show and then BringToFront. Every public entry point and every menu Click handler in that file passes a form to its local helper. The bodies are the same line for line. Only the names differ, and the likely reason is that a partial class is one type, so two files could not each declare a private sub with the same signature.

That is also why the duplication can be removed. Private members of a partial class are visible in all of its parts. I will declare one private sub, Abrir(ByVal f As Form), with the same three steps, in the part that already holds general window handlers such as EncerrarToolStripMenuItem_Click. Then I delete every per-area helper and point each call at Abrir. The body does not change, so each screen still becomes an MDI child, is shown and is brought to the front. A shared module or an extension method on Form would also work, but the helper needs Me as the MDI parent. A private member of MdiPrincipal is the simplest home and needs no extra parameter.

The reports part needs more than a rename. It declares ExportaçãoTSEToolStripMenuItem itself, has a handler on MyBase.Load that appends the item to RelatóriosToolStripMenuItem.DropDownItems, and has a Click handler that opens FrmExportaTSE. This is the only area that changes the menu at runtime from outside the designer, and the task asks for that to stop, so all three go. Once they are gone, this part no longer puts an "Exportação TSE" entry under Relatórios. I still need to check whether FrmExportaTSE is reached from anywhere else, and whether anything else refers to ExportaçãoTSEToolStripMenuItem. A leftover reference would not compile. Removing this Load handler should not touch any other handler bound to MyBase.Load in the other parts, but I will confirm that those parts do not depend on the item being in the menu.

The protest part keeps a comment about the query item's Click sub having no Handles clause, with a handler that joins it further down. That wiring stays as it is; only its call target changes. In every area except reports, which no longer opens FrmExportaTSE, the set of forms opened and the order of operations stay the same. The forms are passed as default instances, as in FrmCertidao or frmRelReceitasDiversas, exactly as before, so how reopened or closed default instances behave is unchanged.

I will go through every part of MdiPrincipal, including any not covered by this refactor, for remaining calls to the old helper names. The active-debt part has more handlers below the ones I am editing first, and they must all move to Abrir or the build breaks. I will also make sure no other part already declares something named Abrir with a clashing signature.

Verification is mostly a clean build plus a search showing that AbrirRel, AbrirProt, AbrirCert, AbrirFin, AbrirParc and AbrirDa2 are gone. Beyond that, a check should pick one entry per area, such as Conferencia_Rubricas, Protesto, Certidao, ConsultaLancamento, ParcelamentoParametros and Processo. It should show that the opened form's MdiParent is the main window and that the form is visible and in front. It should also confirm that Relatórios no longer gets an "Exportação TSE" child added at load.